Saving an object with a bool, double or long field puts a quoted JSON string into the output instead of the plain value. A null reference field does not come out as JSON null either. Saved data should keep plain values, with null stored as null.

Right now SerializeObject stores a field as it is only when its type is string, float or int. Every other field goes down the nested path and is turned into a JSON string of its own. So a bool comes out quoted rather than as true, and double and long are quoted too. A null nested field probably fails on that path or gives odd output; I need to check what the recursive call does with null. Listing more types would never be complete. Testing FieldType.IsPrimitive covers bool and all the numeric primitives at once.

The null check has to use the field's value, not its type, because a declared class type can still hold null. A null string already passes through the string check. Decimal and enums are not primitives, so they still get nested as strings, and I leave that alone. Char is a primitive, so it will now be stored as it is. The doc comment needs updating to match. The test should assert the full output for a bool, a double, a long and a null nested field, alongside the existing fields.